In the home item customisation panel, recycled material entries in the material list keep their old selection hook and group membership. Selecting one can then fire twice or act on a stale entry. The previous/next page arrows can also stay hidden after the material page changes. Recycled entries should be fully detached, and each arrow should appear exactly when there is a page in its direction.

The handler `MaterialDynamic_CollectItem` already exists and is meant to undo what happens when a material element is bound. It removes `SelectableBg_onSelect` from `selectableBg.onSelect` and takes the element out of its group. But nothing subscribes it to `materialDynamic.CollectItem`, so it never runs. It also unregisters from `partGroupDynamic`, which is wrong: material elements belong to `materialGroup`. Every recycle therefore probably stacks another select callback and leaves a stale group entry. I'll hook the handler up next to the other listeners and point it at `materialGroup`. I still need to check that the bind side registers with `materialGroup`, so the two sides stay symmetric.

For paging, the page setter only ever hides arrows, at `curPage == 0` and `curPage == maxPage`. It relies on `TurnToPrePage` and `TurnToNextPage` to re-show the opposite arrow. Any other route into the setter, such as refreshing the list or a change in `maxPage`, can leave an arrow hidden wrongly. Instead of adding more re-show calls at each caller, I'll set both arrows from state on every call: previous when `curPage > 0`, next when `curPage < maxPage`. A test should cover the first, a middle, the last and a single-page case (both arrows hidden). It should also check that selecting a recycled material element calls the handler only once.